The routines that write placemarks, paths and styles all format their numeric values (longitude, latitude, altitude, path coordinates, icon scale, text height, line width) through one helper whose name is unclear and says nothing about what it does. Anyone reading or changing these writers has to go find the helper to learn that it just turns a number into text. Please give that helper a name that states its purpose and use it consistently at every call site. The produced output must stay exactly as it is now.

Right now every numeric value that goes into the generated text passes through a helper called eXjgPlmat. The placemark writer uses it for placemark.lng, placemark.lat and placemark.z, slotting each result between fixed string fragments before joining everything with string.Concat. The path writer steps through path.coordinates three entries at a time and formats the entry at i, i + 1 and i + 2 with it. The two style writers use it for style.iconScale and style.textHeight in one case and style.lineWidth in the other. Everything else in these routines is string concatenation of table-looked-up fragments plus plain string fields such as style.styleName, style.color and style.iconPath.

The trouble is only readability. The name eXjgPlmat gives no clue that the call is doing number-to-text conversion, so in these dense concatenation lines it looks like it could be doing anything, and a reader has to open the helper to confirm. Since every call site here passes a numeric field and drops the result into a string, a name like doubleToString says exactly what happens and makes the call sites readable on their own.

I am going with a plain rename rather than the other ways the code allows. I could add a well-named wrapper that forwards to eXjgPlmat, but that leaves two names for one job and the unclear one keeps turning up. I could also swap each call for a direct ToString on the value, but that risks changing the output if the helper applies a specific culture or format, and I don't want to reason about that in nine places. Keeping one helper, renamed, keeps the formatting rules in a single spot and leaves behaviour alone.

Beyond these call sites, the helper's own definition has to be renamed, and I need to search the project for every other reference, since other writers or classes probably call it too; any missed caller will fail to compile, which at least makes the gap obvious. I also need to check that nothing already named doubleToString exists in scope, so the rename doesn't collide or quietly bind to an overload with different formatting. If the helper is overloaded or takes types other than double, the new name should still fit; that needs a look before settling on it.

Edge cases are about preserving output rather than new logic. The path loop with its checked index arithmetic, the order of fragments, and the handling of values like negative coordinates, zero altitude or very small scales all stay as they are, because only the called name changes. Whatever decimal separator and precision the helper currently yields must come out identically, which is the main reason not to rewrite the formatting as part of this.

A test should pin down the exact text these writers produce for a known placemark, a short path with a couple of coordinate triples, and both style kinds, including values with fractional parts and negatives, and ideally run under a culture that uses a comma as decimal separator. Comparing against the output the current code produces for the same inputs confirms that the rename changed nothing observable.